UI scripts keep passing filler arguments to helpers: an empty string to OpenToastUI and HideFlowAd, null to Emit, CheckShowInsterAD, GamePatch and OpenRedPacketUI. The noise hides what each call actually does. Calls should pass only meaningful arguments, with behaviour unchanged.

In SuperHBPage, the two OpenToastUI calls pass "" as a second argument. The one for an already-claimed super red packet and the one for too few watched reward videos both do this. OnDisable also calls HideFlowAd(""). The same padding appears in MainUI, PassUI, RedPacketUI, WindFallUI, ReceiveCompleteUI and WXLoadingUI. It is probably there because those parameters once had no defaults. I plan to drop the filler so each call passes only the real message or key.

For this to compile, the target signatures need optional parameters whose defaults equal the values now passed: "" for the toast's second argument, for HideFlowAd and for ShowInsterAd, null for the rest. Those declarations are in other files and still need a check. If any default differs, behaviour changes quietly.

A test should confirm that the toast text, the refresh-energy event and the flow-ad hiding in OnDisable all behave as they do now.